The view models reach the user manager through long namespace-qualified paths. The profile view model writes it one way and another view model another way, which makes the code noisy and inconsistent. References to UserManager should read the same short way everywhere, with behavior unchanged.

Right now ProfileViewModel gets the current user as TaskRequestMobile.Backend.Managers.UserManager.Instance.CurrentUser in its constructor. EditProfileCommand_Execute spells it Backend.Managers.UserManager.Instance.CurrentUser.ID when it builds the settings URL. The other view model uses the Backend.Managers form both for the display-name getter and for IsProfileInfoVisible. Both spellings resolve to the same singleton, so the only problem is readability and consistency. The cleanest fix is to refer to plain UserManager, which needs a using for the managers namespace in each file. That using may already be at the top; if not, I have to add it. I'll also check that no other UserManager type in scope makes the short name ambiguous.

Behavior should not change. The constructor still dereferences CurrentUser without a null check, as its comment says, and the display-name getter still throws when there is no user. The only check is in IsProfileInfoVisible, which compares CurrentUser to null. A compile is the main test. A quick check that the profile fields and the edit URL still come from CurrentUser would confirm that nothing else shifted.